Facebook login is unreliable right now. Nothing initialises the SDK unless some caller remembers to do it first. After a successful login, the player's Facebook avatar is also never shown in the GUI avatar slot. The wanted outcome is that the SDK is ready whenever a login is attempted, and that the profile picture appears in the avatar texture once the profile data arrives.

FBManager exposes FacebookInit, which returns early if FB.IsInitialized is already true, but nothing in this class calls it on its own. A login attempt can therefore reach the SDK before it is set up. The simplest fix is a Unity Start method that calls FacebookInit. The IsInitialized guard already makes a later explicit call harmless, so existing callers probably don't need to change. They still deserve a look, though.

In the profile callback I already read first_name and build the avatar URL through PictureUrl before passing both to BindSocial. I'll feed the same URL to Singleton<GUIManager>.Instance.avaTexture by adding a DownloadTexture component with its url set. I only add it when avaTexture has no DownloadTexture yet, because a repeat login would otherwise stack components. The catch is that a second login won't refresh the picture if the URL changes. A test should check that the texture gets exactly one DownloadTexture pointing at the PictureUrl result after the callback fires.